Several parts of the simulator's main window have no tests. These are the variable tab (editing what a device answers and saving the dump), reopening a saved configuration, the log level control, and closing while dumps are modified or devices are running. The tray icon restoring the window is also untested. A regression in any of them would go unnoticed.

There should be UI tests for each of these that run under Mono and Xvfb. Changing the log level should only write the new value for the next start. The running process should keep the settings it read at startup.

The existing UI tests in this class cover loading a dump, simulating it and the devices list. They lean on helpers such as Open, LoadAndSimulate, Click, Field, Answering, Get, Call, Select and Close. Nothing yet drives the variable tab, the saved configuration file, NumericUpDownLogLevel, the close prompts or _notifyIcon_DoubleClick. So I want four more tests built from the same helpers.

For the variable tab, the test starts a simulated device and switches tabControl1 to index 1. It then checks both error paths of ButtonEdit_Click: an unknown OID gives "OID: …\nNot found." and a malformed "1.3..6" gives "Invalid OID format.". The sample's sysName at .1.3.6.1.2.1.1.5.0 is a VALUE SET with router-a and router-b. I make it probabilistic and add router-c at weight 60 and router-d at weight 40 through the FormValueEdition dialog. ButtonApply should stay disabled until the weights are complete. I then remove the two old values and apply. Several SNMP gets should then only ever return router-c or router-d. The OID combo should list the edited OID first, with the leading dot stripped. I also check FormValueEdition on its own: with MayBeHexa false, "12a" fails validation and disables ButtonAccept, and "12" enables it. Finally, saving the dump should write router-c into SampleRouter.xml under the user's SNMP Dumps folder.

There are a few Mono and Xvfb quirks to handle. Mono raises CheckStateChanged only when CheckState is set, so I set CheckBoxProbabilistic.CheckState rather than Checked. Without a window manager a window cannot be minimized, so the tray test hides the form and then fires the double-click. It expects the form visible with WindowState Normal. The close test edits sysServices and applies, then closes while answering No. Both prompts should appear: the one about running devices and the one about Sample Router being modified. The order they come in is not something I want to pin, so I sort by first character. The form must still be visible afterwards.

For the saved configuration, I start a device, call SaveConfiguration to a temp file and close. A get should then time out. Opening with that file should show the device as RUNNING and answer sysDescr again. I delete the temp file at the end.

The log level test sets the control to 5 and writes a "[5]" line to Console.Out. That line should land in the executable's .log file. The config file should then contain the LogLevel key with value 5, and a finally block resets the control to 3. The handler opens the exe configuration, sets LogLevel, saves with ConfigurationSaveMode.Modified, then calls ConfigurationManager.RefreshSection("appSettings"). That refresh makes the running process re-read appSettings from disk, so anything reading settings later in the same process sees the new file. The intent is that the stored level is for the next start, and this process keeps what it read at startup. I drop the refresh and leave the save as it is. Whether the new level still reaches the log immediately through another path, without re-reading appSettings, needs a look. The test's expectation that the level-five line lands in the log depends on it.

The tests must leave no state behind. That means resetting the log level, deleting the temp configuration and closing every form. The LogLevel entry in the test host's configuration file is shared across runs.